The T4 card path has no test showing how a tip is passed to the terminal. The tip must be sent in cents, the same unit as the amount, and the amount must leave the tip out. A units mistake here would charge customers wrong, so the behaviour needs a regression test.

The existing T4 tests build a client with Crear and send payments built by the Pago helper. None of them set Propina, so a tip could be sent in pesos while Monto is in cents, or counted twice, and no test would catch it. I'm not changing production code. I want a test that pins down what the T4 request carries when a tip is present. To do that it reads the underlying transaction object through CardSoap.Wrapper.Get on the "TransActT4Tarjetas" member and checks its Transaccion, rather than only checking the returned text.

The test charges a COBRO of 150 with a tip of 10. It expects Monto to be 14000 and MontoPropina to be 1000. That fixes two things together: both fields are scaled by 100, and the tip is taken out of the total before it becomes Monto. I use different, round values so that a swap, a missing scale or a double-counted tip would each give a clearly different number. The fields are doubles, but these values are whole numbers, so exact equality is fine.